In the family-tree view, the click handler that opens the properties editor for a person keeps a local variable, `oo`, that holds the edit control only so it can be passed once to `ChildWindow`. The name tells a reader nothing. Tidy this up so the handler reads more plainly, with no change in behaviour.

In Spc_MouseLeftButtonUp I take the control's Person and create an ErbfolgeEingabenControl into a local named `oo`. That local is passed straight to the ChildWindow constructor along with the person, the draggable type, OK-button visibility and a title built from p.Ergebnis.VollerName. After that call the handler never touches `oo` again. The variable adds a line and an opaque name without carrying any meaning.

One option is to give it a descriptive name. Since it is used exactly once, I'd rather construct the control inline in the ChildWindow call. Evaluation order and arguments stay the same, so the window still gets a fresh control every click. The comment about the edit window covering the top layer, and the UseSaveCommand/InnerSaveCommand setup, stay as they are. I should check that the rest of the method never refers to `oo`. No test change is needed beyond confirming the editor still opens and saves.